Instanced models render garbage once a batch gets large. The batch index buffer is always built with 16-bit indices, and each copy is offset by the model's vertex count. So when the vertex count times the maximum instance count goes past what a 16-bit index can address, the offsets wrap and later instances draw triangles from the wrong vertices. Both batch-building paths in the instanced renderer need to handle big batches correctly. Small batches should keep their compact index buffers, and no caller should need to change or lower its instance limit.

Today both batch builders make an `IndexBuffer` with `IndexElementSize.SixteenBits`, sized `batchModelIndices / 2` elements. For each instance they write the `ushort` `indices` array at byte offset `i * indices.Length * 2`, then add `(ushort)vertices.Length` to every index. After `maxInstances` copies the highest index the batch needs is `vertices.Length * maxInstances - 1`. Once that passes 65535 the `ushort` addition wraps silently, so later instances point back into the first instances' vertices. That is the corruption.

I'll choose the element size per batch. When `vertices.Length * maxInstances` exceeds `ushort.MaxValue + 1`, the buffer is created with `ThirtyTwoBits` and filled from a parallel `int` array. That array starts as a copy of `indices` and gets `vertices.Length` added each pass just like the short array, and its SetData byte offset uses 4 bytes per index. The boundary matters: exactly 65536 vertices in total still fits in 16 bits, so the test is strictly greater-than. The element count `batchModelIndices / 2` stays right for both sizes, because it counts indices, not bytes. I could make every batch 32-bit, but that doubles index memory for the common small case. Some graphics profiles may also not support 32-bit indices, so keeping 16-bit where it fits is the cautious choice. Capping `maxInstances` or splitting batches would change behaviour callers rely on.

In the 32-bit path the `ushort` array still gets incremented and can wrap. That is harmless because it is never uploaded there. The `int` copy is allocated even for 16-bit batches, a small one-time cost. The same fix has to go into both builders, since their index-building code is identical. I should also check that the draw code reads the element size from the buffer and does not assume 16-bit or compute byte strides itself.

A test should build a batch whose vertex count times instance count just exceeds 65536. It should check that the buffer is 32-bit and that the last instance's indices equal the originals plus `(maxInstances - 1) * vertices.Length`. A batch at exactly 65536 total vertices should stay 16-bit and keep correct offsets.